DataGridColumn decides in two places what member a column's Property lambda points at, and the two disagree. Typing the property strips only a Convert node; matching DefaultSorting strips any unary node. A column's default sort direction should follow the same rule as its typed property.

Today OnParametersSet rebuilds typedProperty from Property.Body. It drops the outer node only when that node is a UnaryExpression with NodeType Convert, which is the boxing that appears when a value-type member is selected as object. MemberName, which decides whether DefaultSorting applies to this column, instead takes the Operand of any UnaryExpression. So a body such as a negated member counts as a member when sorting is matched, but not when the typed lambda is built. I'll give both places one private helper that unwraps only the Convert node and document it as removing the boxing conversion. That is narrower than MemberName's current rule, but it is the one the typed lambda already relies on.

After this, a non-Convert unary body gives null from MemberName, so such a column no longer picks up DefaultSorting. A plain reference-type member with no conversion still matches as before. Tests should check that a boxed int property and a string property both produce the member name and receive the default direction. They should also check that a negated member gets SortDirection.None, and that typedProperty's body is the bare member access.